The chain-of-command runners for SDSPersonContact_AddressDC still end by calling the class's own accessor and factory bodies under their old "…Base" names. Those bodies have been renamed in the class, so the runners no longer resolve to them: the project does not build, and with no extensions present nothing reaches the real implementation. The goal is for every runner, for each parm accessor and each of the three static factories, to end at the class's current body again. The value and _isSet flag must be passed through unchanged, so getters, setters and extension handlers behave as before.

Each nested runner in this file follows one pattern. It walks the registered handler list and pushes the index it has reached onto a stack. When the chain is empty or used up, it calls the class's own implementation. For instance accessors that is a call on _instance with the value and the _isSet flag. The existing comment points out that only this last call gets _isSet, while handlers see just the instance and the value. The three static factories, newFromTableEssRecord, newFromTableRecordContact and newFromTableRecordAddress, do the same: they invoke a list entry when one applies and otherwise call a static body on SDSPersonContact_AddressDC.

The problem is that last call. Every runner targets a name such as parmLocatorExtensionBase, parmRecidBase or newFromTableRecordAddressBase, and the class no longer exposes its bodies under those names. They now have other names that follow no single pattern. Some are short and unclear, like hsq through hsu, htc through hth, and hti for the Ess factory. Others carry a _body suffix, such as parmRelationshipTypeId_body and parmTableId_body. The contact and address factories use an _Origin suffix. The runners and the bodies have drifted apart, and the runners have to follow the bodies.

One alternative the codebase itself suggests is to add forwarders on the class under the old "…Base" names, each calling the renamed body. That is the approach another data-contract class is taking with its "…Origin" wrappers. I would rather point each runner straight at its body. The runners are probably the only callers of these base names, so forwarders would only add a layer to every accessor call. Retargeting also leaves the handler loop, the stack handling and the DebuggerHidden attributes exactly as they are, and only the final call target changes.

The mapping has to be exact, one accessor at a time, because the new names give no hint of which field they belong to. LocatorExtension, IsParimary, IsPrivate, InstantMessage and IsMobilePhone go to hsq through hsu in that order. RelationshipTypeId, SelfParty, ElectronicAddressRecId, WorkItemInstanceId, TableId, Recid and Purpose go to their _body methods. AllowDelete, AllowEdit, AllowCancel, AssingedTo, SourceType and Worker go to htc through hth. The misspellings in IsParimary, AssingedTo and Recid belong to the existing field names, so I keep them. Each target must take the same value type and the bool flag and return the same type; a swapped pair with matching types would compile and still return the wrong field. The three factories stay static calls on SDSPersonContact_AddressDC, with hti for the Ess record and the _Origin bodies for contact and address.

Beyond this file, I still need to confirm in the class that every new name exists with the expected signature and accessibility. I also need to check that no other code still calls a "…Base" name. A related caller is moving its newFromTableEssRecord use to DRABETROPersonContact_AddressDC, which is worth checking for consistency but is not part of this retargeting.

A test should pin down behaviour with no handlers registered. Each accessor called with _isSet true should store the value, and a later call with _isSet false should return that same value through the runner. Each factory should build an object whose fields match the source record. I would add one case with a registered handler to confirm it still runs before the body and that the body still receives _isSet. A clean build is the first check, since an unresolved name fails at compile time.